The schema pool fails when it is asked for schemas without a language. GetSchemas(null) throws, even though its documentation says null means the default SymCon schema. GetSchema(null, prefix) throws as well. Callers should be able to pass null and get the schemas of the current UI language, which are the default ones. Both lookups should treat null the same way, so the default set and a single default schema stay consistent with each other.

Right now GetSchemas calls twoLetterIsoLanguage.ToLowerInvariant() directly, and a comment even admits that a null language throws there. GetSchema calls language.ToLowerInvariant() inside the lock when it looks up schemasByLanguage, so a null language fails there too. The parameter doc on GetSchemas already promises that null selects the default scheme, so the code is what needs fixing. I'll resolve null to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and then lowercase it. That means adding a System.Globalization using. I'll do the same in GetSchema so both methods agree on what the default is. In GetSchema I'll normalise the language before taking the lock, which keeps the work done under syncRoot small. The alternative is to return an empty list for null. That would match the doc less well and would give callers nothing useful, so I'm not doing it.

One edge case: if the UI language has no loaded schemas, GetSchemas still returns an empty list and GetSchema returns null, the same as for any unknown language. A test should switch the thread's CurrentUICulture to en-US and restore it in a finally block. With the shipped schemas loaded, it should check three things: GetSchemas(null) yields the same single instance as GetSchemas("en"), GetSchema(null, prefix) returns that same instance, and null never throws.